The platform, listener, file-system and folder-watch interfaces used by the subtitle manager have member names that do not match what the members do. A call that reads like deleting a file only checks that the path is a writable file. "Copy" writes an extended attribute and "Move" reads one. The listener's "SetItems" is the removal notification. Settings getters are called "keys", "names" and "tags". Reading or changing this code is error-prone, and a wrong assumption could cause real damage. The members should be renamed to describe their behaviour, with no change in what the app does.

Today `SyncWithPlatform` reads several settings through members whose names say nothing about them. It takes the subtitle languages from `GetKeys`, the overwrite preference from `HasValue`, the ignored video paths from `GetTags` and the watched folders from `GetNames`. The Mac platform class makes the real meaning plain, because those methods simply forward to `GetLanguages`, `GetOverwriteExisting`, `GetWatchedFolders` and an ignored-paths user default. The same gap runs through the rest of the manager. `RunWithCallback` and `Remove` start and stop a folder watch. `PlayerBinding` carries a changed file's path and a `Phase`. The file-system object's `Delete(path)` is used as a guard inside `if` conditions, and `FileExists` returns it directly, so it is really a writable-file check. `Copy(path, key, value)` stores an extended attribute and `Move(path, key)` returns one as a string.

The listener is the most misleading part. `SetItems` is what the manager calls after it removes items from `this.items`, and the list controller's implementation does remove them from its own list. Likewise `AddNamed` reports the result of a folder scan and `SetNamed` reports a single newly found video. The cause of all this is naming only, and no logic is wrong. Still, a line like `if (GetSettings().Delete(path))` invites someone to "fix" it, or to call it believing it deletes a file.

I'm renaming at the interface level instead of adding well-named wrappers in the manager. Wrappers would leave the misleading names on the interfaces, and every implementer and future caller would still see `Delete` and `Copy`. Since the interfaces are shared, every implementer has to change together. That covers the platform class, the list controller acting as `IListSink`, and `FolderWatcher`, which constructs the change events. The `Phase` enum is also used by the watcher, so it becomes a kind of file change, and the event class's accessors become path and kind. Other implementers of these interfaces may exist, such as a Windows platform or test fakes, and they still need a look so that nothing stops compiling.

Behaviour must stay identical. `OnPathChanged` still returns early for excluded paths, non-video files and non-candidates. It schedules a check after 3 for the Load and Save kinds and 5 for Process, and it ignores `Start` as before. The ignored-path loop still removes an item only when its `State()` is not `RequestState.On`, and it still adds every ignored path to `excludedPaths`. Watch and unwatch still diff the old and new folder arrays and treat null as empty. The attribute keys and values written for subtitles and videos do not change, including the empty string for the embedded flag and for a null encoding. The interface's doc comment about the reader returning a string instead of a bool still applies to the renamed getter.

One subtlety is the argument order in the setter. The old `Copy` was declared as source, destination and name, but callers passed path, key and value. The new declaration has to use path, name and value, and the implementing class must keep treating the second argument as the attribute name. I need to check that each implementation's parameter order matches its callers rather than the old parameter labels.

Tests should pin behaviour, not names. Using a fake platform, I'd check that `SyncWithPlatform` drops an ignored item that is not in state On and reports it through the removal callback. I'd also check that it starts watches only for newly added folders and stops them for folders that were dropped. Other checks are that a created, modified or renamed event schedules a check with the expected delay, and that a subtitle's language and encoding can be written as attributes and read back through the getter.